When a scene is built from --object and --set, an object that a --set marks inactive is handled in two places: once while the scene objects wake and again in a final pass over every hidden object. The wanted outcome is that an object set inactive simply does not wake and stays as the set left it, that its active state is settled only once, and that the documentation states that rule plainly.

In Build, the wake loop over woken leaves objects with a NetworkIdentity inactive and only gives them a scene id. Every other object gets SetActive(!hidden.Contains(go)), so a hidden woken object is explicitly deactivated there. A second loop then calls SetActive(false) on every object in hidden, including the woken ones it just handled. The two passes overlap. An object that is both woken and hidden is set inactive twice, though it is left as its --set made it. The summary also says that all scene objects wake, with no mention of the ones set inactive.

I'll have the wake loop only switch on objects that are not hidden, and leave hidden ones untouched. The closing loop will then deactivate only hidden objects outside woken. Those are probably player-prefab parts or further prefabs, which the wake loop never reaches. Each object is then handled by exactly one path. I'll extend the summary to say that objects set inactive do not wake. A test should check that a hidden scene object stays inactive with no wake, that a hidden prefab part is still deactivated, and that NetworkIdentity objects still wait inactive with a scene id.